When tasks finish close together, BThreadQueue's AllTaskCompleted event is unreliable. It can fire twice, or not at all, because the running-task count and the queue are updated and checked without coordination. An error in the completion bookkeeping can also count the same task down twice. The event should fire exactly once, when the queue is empty and nothing is still running.

Right now both the normal completion handler and the failure handler do `NumTaskInExec -= 1` and then evaluate `m_Tasks.Count = 0 And NumTaskInExec = 0`, with no lock. These handlers run on the finishing threads. Two of them can interleave, and then a decrement is lost, or both see zero, or neither does. Interlocked.Decrement would make the decrement atomic, but the pair of reads would still race with Execute queuing and starting work. So I'll do the decrement and the check as one step under `SyncLock m_Tasks`, which I expect is the lock Execute takes; I still need to confirm that. Exactly one finisher then observes both values at zero, and RaiseEvent stays outside the lock so handlers can't deadlock against the queue.

In Finish, the Catch currently calls Failed(ex, MBThread). The failure handler also decrements, so an exception after the decrement counts the task down a second time. Because the count is already adjusted, the catch should only write the error to the console. The Finally that detaches handlers stays as it is. A test should run many short tasks concurrently, including some that fail, and assert that AllTaskCompleted fires exactly once.